Tests that start with `Cena.Nova` still see static state left over from earlier tests. Examples are `VidaJogador.vidaJogador`, `ChavesColetadas.chavesColetadas`, `PauseMenu.menuAtivo` and `CoolDownAtaque.podeAtacar`. Because of this, results depend on test order. Each `Nova` should behave like a fresh launch of the game so that every test starts from known defaults.

`Nova` currently only swaps in a new `StringWriter` log, redirects the console, calls `Engine.Reset` with the build's scene list and loads the named scene. The game scripts keep their state in static fields, and nothing resets those. A pause test leaves `menuAtivo` set, and a key test leaves `chavesColetadas` at 3. The next test then starts from whatever the previous one left. I could reset each known static by hand, but that list would go stale whenever a script gains a new static. Instead I'll walk every type in the scripts' assembly, found through `typeof(AudioManager).Assembly`.

For each type, I set every non-literal static field to its default: a zero instance for value types, null for everything else. Then I rerun the type initializer so that field initializers like a starting life count come back. Const fields can't be set, so I skip literals. I also skip compiler-generated types whose names contain '<', because they hold cached lambdas and state machines. The reset has to happen before the log and the engine reset, so that scripts reading statics during scene load see fresh values. Tests should set a static, call `Nova` again, and check that it is back to its initial value.